The WPF-libraries test class checks things beyond the anchor-pair behaviour it is meant to cover. One test only checks that two localized resource strings contain their format arguments. Another assertion compares an anchor pairing with a bare `Anchor` value. Neither pins down real behaviour, and both tie the suite to resource text or incidental `Equals` semantics. The class should test only the anchor pairs, and its header comment should say so.

The class comment says the mapping dialog's view model can't run without WPF. So the class instead reaches the message strings its unmatched-server warning is built from. `UnmatchedServerMessagesNameTheTableAndTheColumn` formats `DataMigrateMappingInfoConfirm_TableRemoved` and `DataMigrateMappingInfoConfirm_ColumnRemoved` and checks that the names appear. That exercises the resource file, not `GetServerSideNotMatchedTablesColumnsMessage`. It would break on a translation change while saying nothing about the view model. I'm dropping it rather than trying to reach the view model, because it needs WPF, as the comment notes. Once it is gone, nothing in the class uses `Fenlelin.Properties`, so that using goes too. The comment should then describe what the class actually covers: the anchor pairs.

In the `AnchorMatching` equality test, `a.Equals(null)` is a genuine contract check and stays. `a.Equals(Anchor.TopLeft)` asks `Equals(object)` about an unrelated enum value. That is an incidental case rather than something the type promises, and whether it behaves as asserted still needs a look at the implementation. I'm removing that assertion. The theory over `InlineData` anchor combinations remains the real specification. It pins which fixed/moveable pairings count as equal, including that swapped anchors are not.